The settings window hard-codes its limits as bare numbers: the panel width range, the panel height range, the table offset cap, the Home tab label length, and the grid row height. The same numbers probably live elsewhere too, such as where settings are loaded or the panel is sized. If one copy changes, the copies can drift apart, and the validation messages could then name bounds that the rest of the add-in does not enforce. Each limit should be defined once, with unchanged values and behaviour.

Right now, saving the settings checks the pane width with TryReadInt against 320 and 900, and the height against 120 and 600. The error text repeats those same literals, for example "Panel width must be between " + 320 + " and " + 900 + " pixels." The stored PaneTableLeftOffset is clamped to 0..1600 with a literal upper bound. Elsewhere, the Home tab label box gets MaxLength 64, and the grid sets RowHeight = 20, while a comment says it must equal the RowHeight that FitToContent assumes. Each number is a second copy of a rule that should belong to one place.

I'll route these through named members on BrareLorSettings: MinPaneWidth, MaxPaneWidth, MinPaneHeight, MaxPaneHeight, MaxPaneTableLeftOffset and MaxHomeTabLabelLength. The grid will use its own RowHeight member. The validation and its message then read from the same value, so they can't disagree. I'm not adding a constant for the offset's lower bound of 0. It is a natural floor, not a tunable limit. Inlining the values into shared helpers would be a bigger change, and the goal here is only to give the numbers one source.

The constants must keep exactly the current values, or user-visible behaviour shifts. Existing saved settings near the edges would newly pass or fail validation. The comment's example of -40 saving as 0 and 2000 as 1600 also depends on the cap staying 1600. Other places that use these limits, such as settings loading or panel sizing, probably need the same treatment, and I'll check for them. A test should feed the boundary values and one step past each bound, and check the exact error strings. It should also confirm the offset clamp at both ends.